When the bone plucker is brought in, the tray slides out to the left, but the tool's completion handling is driven only by a separate timer, not by the slide itself. The tray should reliably be hidden once its slide actually ends, whether or not this tool's object is still visible.

Today the tray's MoveTo to x -5 has no completion callback. The only thing that runs onComplete, which hides the tray, is Invoke("onComplete", .7f), which is timed to match the tween's 0.7 second duration. I want the tween itself to report its end, so I am adding "oncomplete" with "onComplete". I also need "oncompletetarget" set to this gameObject, because iTween would otherwise send the message to Tray, which probably has no such method. I am keeping the Invoke call rather than replacing it. When this object has been deactivated (the SetActive(false) branch), the oncomplete message cannot reach it, and the timer is the fallback there. I am updating the comment to say that.

The catch is that when this object stays active, onComplete can run twice: once from iTween and once from Invoke. I still need to check that onComplete tolerates a second call. Hiding the tray again is probably harmless, but any other side effects in it matter. Separately, the injection tool's OnMouseDown gets an IsDone guard, so a press during the injection is ignored. Tests should confirm that the tray ends up hidden in both the active and the hidden case, and that a repeated onComplete causes no visible glitch.